The team-type names across the project are being brought into one consistent set, and the team draw controller still refers to the old dual-team and discrete-bout names, which no longer exist. It needs to build again with the same behaviour. Manual side drawing and match saving must keep working for exactly those two kinds of team event, and must not be offered for any other kind.

The controller branches on the event's TeamType in two places. When saving drawn matches, dual-team events go through ITeamMatchRepository and discrete-bout events go through IDBTeamMatchRepository. Each match is saved in its own transaction, so a failure part way through leaves earlier matches saved. CanDoDraw allows a draw only for those two types, and only when the event is a started, unfinished team event and the round is null or not finished. The old TEAM_DUAL and TEAM_IND_DISCRETE members are what break now. The matching code elsewhere already says relay events keep their match in TeamMatch and all other team types use DiscreteBoutTeamMatch. So TEAM_DUAL becomes TeamType.Relay and TEAM_IND_DISCRETE becomes TeamType.DiscreteBout.

I keep this to a name swap with no restructuring, so the transaction behaviour and the CanDoDraw conditions stay the same. The mapping matters. If Relay were paired with the discrete repository, the code would read the unset property that the DTO comment warns about. Other references to the old names probably still need a look elsewhere. Tests should check that a relay event saves through ITeamMatchRepository and a discrete-bout event through IDBTeamMatchRepository. They should also check that CanDoDraw is false for individual and six-weapon events.